The text-format wrapper classes, such as TextFormatTabSeparated, assume their implementation object is always a COM runtime-callable wrapper. If m_Impl or an existing object's COM_INTERFACE is an ordinary managed object that implements the internal interface (for example a test double or an in-process managed implementation), copying, constructing from an existing FormatInfoFactory, or disposing the wrapper fails with a marshaling exception. The wrappers should accept both real COM objects and plain managed implementations. COM objects should keep working as they do today.

Right now each wrapper gets an IUnknown pointer with GetIUnknownForObject. It then calls GetTypedObjectForIUnknown with the runtime type of the source object, calls Release on the pointer, and casts the result to the internal interface, here ISTextFormatTabSeparated. Dispose calls ReleaseComObject on m_Impl whenever m_Impl is not null. That whole path assumes a COM object. When the implementation is a plain managed class, GetTypedObjectForIUnknown is asked to build a typed wrapper for a type that is probably not a COM import type. ReleaseComObject also throws for anything that is not a COM object. So a managed implementation breaks at copy time, at construction from an existing object, and again at dispose.

I want to branch on Marshal.IsComObject in each place. For COM objects the existing behavior stays: get the typed object, then release the extra reference. For managed objects the instance itself is used as typedObj, and Dispose skips ReleaseComObject but still sets m_Impl to null. I leave the GetIUnknownForObject/Release pair outside the check, because it balances its own reference in both cases. I could instead write a shared helper or catch the exception, but the wrapper classes are all written as the same self-contained pattern. Keeping the check inline fits that pattern, and a try/catch would hide real failures.

The same edit has to go into every sibling wrapper: PlainTextFormat, RichTextFormat, TextFormatPaginated, TextFormatCharacterSeparated, and probably others that follow the same template. Tests should cover three things. First, building a wrapper around a managed stub implementing the internal interface, then copying it and disposing it, without any exception. Second, that the copied wrapper refers to the same managed instance. Third, that real COM-backed objects still get ReleaseComObject on dispose.